When a BoxesStackLightExt is built from an existing BoxesStack, its Type is always 0, even though every other field is copied. Anything reading the stack type through this wrapper gets the wrong value. The copy should keep the source stack's Type.

The copy constructor of BoxesStackLightExt sets Number, Options, OrderBy, Description and Boxes from the source BoxesStack. It never sets Type, so Type keeps its default of 0. The summary comment even states this as intended. I can't see a reason for leaving one field out, and code that groups or filters stacks by type after wrapping them probably misbehaves. The fix is to assign Type like the other fields and change the comment so it no longer says Type stays 0. I'm keeping the note that Boxes shares the source list, because that sharing is unchanged.

StackStructure has the same constructor, and its comment points back to this one, so it needs the same assignment and comment change to stay in step. A test should build a BoxesStack with a non-zero Type and check that both wrappers keep that Type.